The ProbeBoardChanged and ModuleChanged callbacks in this event helper use the parameter names a, b and c, which say nothing about what they carry, and they wrap each delegate call in a cast that adds noise. Make these callbacks readable without changing what they do.

Today each callback checks its stored delegate, m_ProbeBoardChangedDelegate or m_ModuleChangedDelegate, for null and, if one is present, casts it to the matching ITallalorSptCommonEvents handler type and forwards the three arguments unchanged. From the types, the int first argument is probably a port handle, the enum is the property that changed (ESPTProbeBoard or ESPTModule), and the last int is its new value. I will rename the parameters to portHandle, prop and val so the intent is obvious. Since these are method parameters and not delegate types, callers that pass arguments by position are unaffected.

The cast is only redundant if the fields are already declared with the handler delegate types. I still need to check those field declarations before I drop the cast and invoke the field directly. The null check, the argument order and the silent ignore when no delegate is held all stay the same. A test should confirm that each callback forwards its three arguments in order to a registered handler. It should also confirm that nothing happens when the delegate is null, including ModuleChanged on a helper that only has a ProbeBoardChanged handler.